When a GPU geometry modifier is disabled, its Apply method still runs all of its parent modifiers. A disabled modifier should do nothing, in this tangent modifier and in its sibling modifiers. Today disabling a node can unexpectedly trigger upstream geometry work, which makes the Enabled switch misleading.

Today the tangent-frame modifier's Apply, when Enabled is false, calls parentModifiers.ApplyAll on the context and then returns. So disabling it still drives the parent chain. The comment above that check describes this behaviour explicitly. The sibling modifiers have the same early-return branch, including the separate ApplyVertex and ApplyFace paths in one of them. So Enabled behaves inconsistently with what callers expect: off should mean no work at all. I am making the disabled branch return without doing anything. The existing guard on EnableTangentFrame and EnableTexCoord stays as it is, and I am rewriting the comment to describe the new behaviour.

The same edit has to land in every modifier that has this branch, otherwise the pipeline behaves differently depending on which node is disabled. Whether each modifier's enabled path still traverses its parents needs a look per file. In the texcoord-projection modifier, per its revised comment, that traversal happens only at the end of the method, which a disabled modifier never reaches. A test should pin that a disabled modifier leaves geometry untouched and invokes no parent modifiers, while an enabled one still behaves as before.